In GameMaster, the local that holds the gameplay camera's fadeInOut component is named fadeOut, but the code uses it to fade the view in. The misleading name makes the cutscene-to-gameplay transition harder to read. It should get a name that matches its role, with no change in behaviour.

When the cutscene ends, GameMaster enables mainCameras[0] and gets its fadeInOut component. It sets fadeSpeed to 0.1f and calls fadeIn(). The comment already explains that this slower speed makes the fade in longer than the cutscene fade out. The variable is called fadeOut, though, so it reads like the cutscene's fader or like an operation that fades out. A reader could wrongly think the same fader is used both ways. I'll rename it to cameraFade. That says which fader it is, the gameplay camera's own, without naming a direction. I'm not choosing fadeIn, because that would clash with the fadeIn() method it calls.

This is a local rename only. The GetComponent lookup by string, the cast, the 0.1f speed and the call order all stay exactly as they are, so nothing else in the file has to change. I'll make similar renames in the other scripts: fatherGun, eventNumber, multiplier, collected and musicSetting. A test would only need to confirm that the gameplay camera still fades in at speed 0.1 after the cutscene.